Hosts of the embedded web server get no notification when a client request comes in. Each incoming request should raise an event before it is answered. Stopping the server a second time, or after the hosting control has been disposed, should also no longer fail.

Today aggaTest takes each HttpListenerContext and goes straight into handling the request. Nothing outside the server learns that a request arrived, apart from the AXTest path, which has its own AXTestResponse event. I want a plain event, Connect, raised at the top of aggaTest before any answer is sent, so the hosting control can count or react to requests. I use a plain EventHandler with EventArgs.Empty because nothing request-specific needs to go out yet. Handlers probably run on whatever thread runs aggaTest, not the UI thread, so subscribers should keep that in mind.

Stop currently calls Listener.Stop and then Close unconditionally. Once the control's Dispose starts stopping the server, a later explicit Stop finds the listener already closed. I guard the Stop call with IsListening and keep Close as it is. The test should count Connect raises across several requests, dispose the control, check that connections are refused, and then call Stop again without an exception.